Once a test on the PSI boards tester has been cancelled with the Cancel button, starting any other test from its Run button fails to run properly. The stale cancel request carries over, so the new test stops or skips its work right away, and the operator can only recover by restarting the tester. Every Run button (zero current, current, external and internal HVPS, HV zero current, monitor, temperature, calibration) should begin a fresh test that runs to completion unless it is cancelled again.

Each Run*Button_Click handler starts a new thread on its worker method, for example RunTemperature or RunCalibration. The worker methods probably poll the shared _Cancel field to decide whether to stop. The Cancel button sets that flag, and nothing clears it before the next run starts. After one cancelled test the flag is still true, so the next worker sees a cancel request that was meant for an earlier run and bails out.

The simplest fix is to clear _Cancel in each click handler on the UI thread, just before the thread is created. The worker then starts with a clean flag, and a Cancel pressed while it runs still takes effect. I could instead reset the flag at the top of each worker method. But that leaves a small window in which a cancel pressed right after clicking could be wiped out by the thread starting late. Resetting it before the thread exists avoids that race. Clearing it after the worker finishes would be another option, but a worker that exits early or throws would miss the reset. All eight handlers follow the same pattern, so each needs the same one-line reset. I should also check whether _Cancel is declared volatile or read in a way that makes the cross-thread write visible to the worker.

The test should pin down the sequence that fails today. It runs the external HVPS test, cancels it at the 100 V step, waits for its Run button to re-enable, and then runs the temperature test. It asserts that both temperature readings land in their rows: output-high in row 1 and output-low in row 0. This means moving the existing temperature check after the cancel scenario.